The error codes and browser notification types used in the data-from-device service do not follow the naming the rest of the server is moving to. Deleting or emailing a device data item that does not exist reports an "MS…IdNotFound" code. Failures in the email-with-attachment flow reuse generic attachment notifications, so the client cannot tell a device-data email outcome apart from other attachment emails. These codes and notifications should use the consistent, feature-specific vocabulary that the Slack, email and canvas code are being aligned to. That way front-end handling and localisation can key off predictable names.

DataFromDeviceService has two lookup paths that throw EntityNotFoundException. One is the delete path, which needs both the item and its file store token. The other is the email path, which loads the item through dataFromDeviceDatabaseService.GetByIdAsync. Both currently use ErrorCode.MSDataFromDeviceIdNotFound. The email path also rejects a FileStoreLocation that is not an absolute URI. It does this by sending BrowserNotificationType.EmailAttachmentGenerateAndSendError and then throwing InvalidArgumentException with MSAttachmentFileDownloadException. On a successful send it pushes EmailAttachmentSentSuccess. Any exception during download, compression or sending is logged and turned into the same generic error notification rather than being rethrown.

The problem is naming, not behaviour. The enums are being reorganised across the server into a "NotFound<Entity>" and "<Feature><Outcome>" scheme. Other services move the same way, for example NotFoundSlackMessageTemplate, NotFoundEmailTemplate and SlackSendMessageFailure. So this file has to switch to the new members. That means NotFoundDataFromDevice for both not-found throws, FailedToDownloadFileFromFileStore for the bad URL, and EmailDataFromDeviceSuccess and EmailDataFromDeviceFailed for the notifications.

I could keep the old generic attachment notifications and only rename the error codes. But device-specific notification types let the client show the right message, and the bad-URL path and the catch block should share one failure type so the user sees the same thing either way. The control flow stays as it is. The notification still goes out before the throw on an invalid URL, the catch still swallows after notifying, and the finally block is untouched.

The new enum members have to exist in the ErrorCode and BrowserNotificationType definitions. Any remaining references to the removed names elsewhere need a look, and the front end probably keys off these values too, so its mappings need checking. Tests should pin three things. A missing id on delete and on email raises EntityNotFoundException with NotFoundDataFromDevice. A relative FileStoreLocation sends EmailDataFromDeviceFailed and then throws with FailedToDownloadFileFromFileStore. A successful send emits EmailDataFromDeviceSuccess, while an exception from the email service emits EmailDataFromDeviceFailed without propagating.